In the online service, command types, device event codes and backupnum values are written as bare numbers: 1, 2, 8 and 9 for command types, 0 and 5 for events, and 50, 11 and 10 for backupnum. The same numbers also appear in the websocket handlers and in the command classes. Anyone reading the switch statements or the event checks has to remember what each number means, and the values can drift out of step between files. Each of these comparisons should use a named value that is shared across the driver, with no change in behaviour.

Today the command-generation code chooses what to build by switching on item.IdTipoComando with case 1, 2 and 8. The async path also handles 9. Only trailing comments like INCLUIR or EXCLUSÃO TODOS say what each number is. The access handler tests acesso.@event against 0 and 5. VerificarBackupNum maps backupnum 50, 11 and 10 to possuiFoto, possuiCartao and possuiSenha. The "face is double" retry checks backupnum == 50 again. The values work, but nothing ties them to the places that produce them.

The same literals are spread across the project. The websocket dictionary keys are "50", "11", "10" and "0". The photo commands set backupnum = 50, the all-data query sets 0, and deleteuser sets 13. InserirComando is called with a bare 1, and the Wiegand limit 65535 and the 60-second restart wait also appear as literals. Those call sites are being changed at the same time, so here I only need the matching pieces. For command types I use Constantes.TipoManutencao: EnviarFaces, ExcluirFaces, excluirTodos and UsuarioSemFoto. For events I use ConstanteFacial.Eventos with PortaFechada and PortaViolada. For backup numbers I use Enums.BackupNum with Foto, Cartao and Senha.

I keep these as enums and cast them to int at each comparison. I don't turn IdTipoComando or backupnum into enum-typed properties, because those fields are probably serialized to and from the device JSON and the SQLite store. Changing their types would touch serialization, and that goes beyond a readability cleanup. C# case labels accept a cast enum constant, so the switches stay switches.

The risk is a member whose value doesn't match the literal it replaces. Each member has to equal the number it stands for: EnviarFaces = 1, ExcluirFaces = 2, excluirTodos = 8, UsuarioSemFoto = 9, PortaFechada = 0, PortaViolada = 5, Foto = 50, Cartao = 11, Senha = 10. A wrong value would fail silently, for example by skipping commands or leaving possuiFoto false. It also needs a check that two members of one enum don't share a value, because duplicate case labels won't compile. The comment "// Atualizar" beside UsuarioSemFoto is somewhat misleading, and I'd keep it only if it still matches the intent. The lowercase excluirTodos is odd next to its siblings but keeps whatever name already exists.

A test should pin the numeric value of every member, so a later renumbering breaks the build or the test rather than the device protocol. It should also run the command generators for IdTipoComando 1, 2, 8 and 9 and check that each produces the same command type it did before. VerificarBackupNum should set the right flag for 50, 11 and 10, and leave all three flags false for other numbers such as 0.